Credit note totals and editing behave wrongly in several ways. Percentage add/less rows are worked out from a stale total and are never recalculated once they hold an amount, even with auto tax on. Their type is lost when default rows are loaded. Their amounts are left out of the rounded net at save, and rounding sends .5 to the even number. Choosing a new number after a duplicate-number warning does not reliably assign one. Cancelling an edit leaves changed lines in place. Totals, numbering and cancel should all give correct, predictable results.

When a new note is prepared, the default add/less rows come from taxSetup entries with SHOW_IN equal to "M". Each T_PUR_BILL_DET_AL copies the account, caption, percent and amount, but not AL_TYPE. Later code treats a '-' type as a subtraction and anything else as an addition, so a default "less" row behaves as an addition. I will copy the type as its first character, using the toString().ToCharArray()[0] form that matches the char field. That assumes the setup value is never empty. Whether it can be still needs a look in the setup data.

In the add/less recalculation, a row only gets AL_PER percent applied when AL_AMT is zero, and the base is bindRow.TOT_AMT. The existing comment admits that TOT_AMT is the value from before the recount further down, so the percent lags one edit behind the lines. Once a row has a nonzero amount it stays frozen, even when the lines change. I will compute the base from detailRows.Sum(x => x.AMOUNT) directly, because the sum is always current and does not depend on the order of the recount. The condition becomes: AL_PER is nonzero, and either autoCalcTax is on or the amount is still zero. With auto tax off, a hand-entered amount survives, which keeps manual overrides possible. The existing base-field check, empty or TOT_AMT, stays as it is.

At save, nAdd is only the sum of line NET_AMOUNT, so add/less amounts never reach the rounded net. The old comment even records that as how it works, not as intended. I will add the signed add/less amounts, minus for '-' and plus otherwise, and leave out the round-off rows themselves. Otherwise the correction would feed back into its own base. A round-off row is one whose caption is exactly "Round Off", or the localized "Round Off" when autoAmtRound is on. Math.Round with no mode uses banker's rounding, so a net ending in .5 can round down. I will pass MidpointRounding.AwayFromZero, which matches the rounding already used for the percent amounts. The correction still goes only to the first row captioned "Round Off", as before, and I will rewrite the comment to match.

For the duplicate-number confirmation, the code calls txt_TRANS_NO_Change(null) to pick a new number. That handler probably exists to react to user input, not to assign a fresh maximum, so the result depends on what it does with a null argument. I will fetch the number directly with _db.GetMaxNoAsync on @YEAR.T_PUR_BILL. The filter is the same VOU_TYPE, BOOK_ID, TRANS_CHR (NULL-safe) and IS_OPEN = 0. This keeps numbering scoped the same way a new note would be. I should confirm the filter matches whatever the handler normally uses, so the two paths don't disagree.

CancelClick checks paging.PageStatus for Edit. By the time cancel runs, the status has probably already moved off Edit, so the restore branch never fires. I will check PageLastStatus instead. The branch also restores only the header via CopyClassValue, so edited lines and add/less rows stay changed. I will restore detailRows and alRows from the curr_det and curr_al snapshots with _db.CopyClass. I need to make sure those snapshots are taken when an edit begins, and that they are copies and not the live lists.

Tests should cover these cases. A '-' default row must reduce the net. A percent row must follow line changes when auto tax is on, and keep a manual amount when it is off. The saved net must include add/less rows, and x.5 must round away from zero, with the difference going to the first "Round Off" row. Confirming on a duplicate must give the max number for that book and character. Cancelling an edit must bring back the original lines and add/less rows.